Dragging the equipped handgun from the Trotter's quick inventory onto an occupied slot of an open container goes wrong. The container refuses the item, but the drag is still treated as successful. The gun should stay where it was and remain equipped, and a test should cover this.

In InventorySlotOwn, when the target slot belongs to a different inventory display, successfulMove is set to true unconditionally. MoveItemToInventory is called, but its return value is discarded. The comment even says a cross-inventory move counts as a success when it returns false. So a refused move, such as dropping onto a container slot that already holds an item, is still reported as a success. The code that runs after a successful move then probably acts as if the gun had left, for example by clearing the equipped state. The fix is to take successfulMove directly from MoveItemToInventory's result and to correct the comment. This matches the same-inventory branch, which already gates on MoveItem's return value. I need to check that MoveItemToInventory really returns false when it refuses the move and leaves both inventories untouched.

In the chest test, I first press QuickInventory_Pos1 so the handgun is equipped before the chest opens. After the container is shown, I drag TrotterSlot0 onto ContainerSlot0, which holds Apple x2. The test then asserts that the Trotter inventory still starts with HandGunx1 and that getCurrentlyEquippedItem still reports HandGun.